ActivityCalendarMgr leaves its activity time table and its activity ID list null until something assigns them. Any code that reads or adds to them before that point can throw a null reference. Both collections should exist, empty, from the moment the manager is created.

Right now m_activeTimeDataDic, the Dictionary<int, List<ActivityTimeWeekData>>, and m_acitivityIdList, the List<int>, are declared with no initializer. They stay null until some code path creates them. If a lookup, an add or an enumeration runs first, for example when a UI refresh lands before the data arrives, it fails with a null reference. Other managers (AchievementMgr, OneMoneyMgr, GroundRoom and others) are getting the same treatment, so I initialize both fields at the declaration with new, empty collections. Scattering lazy null checks at each use site would be easy to miss one.

I still need to check whether any code reassigns these fields or tests them for null to mean "not loaded yet". That meaning goes away once they start out empty. Any code that later replaces them with new instances is harmless. A test should build the instance through GetInstance() and confirm that querying and adding to both collections works before any data load.